When an arbitrarily spaced Raman spectrum from the database is converted into an equidistant spectrum, the result keeps only the spectrum ID. Its database ID and sample ID come out empty. The converted spectrum should keep the full identity of its source so it can still be traced to the database and sample it came from.

Today CreateEquidistantRamanSpectrum builds a fresh identifier through DatabaseIdentifier.CreateNew() and copies only SpectrumID from aData.Identifier. A comment even says that DatabaseID and SampleID stay Guid.Empty. Anything downstream that groups, filters or looks up results by database or sample therefore gets empty IDs. That breaks the link back to the source record, although the data is the same spectrum with its axis resampled.

I could pass aData.Identifier itself into the new spectrum. But then the source and the converted spectrum would share one identifier object, and a later change to one would show up on the other. That object may also carry fields I don't want carried over. So I keep creating a new identifier and assign DatabaseID and SampleID explicitly alongside SpectrumID, and I update the comment to match. Nothing else in DatabaseIdentifier needs touching. A test should convert a source spectrum with three distinct non-empty GUIDs. It should assert that all three match on the result and that the result's identifier is a different instance from the source's.